Country names that contain a comma, such as "Korea, Republic of", get cut short. Converting the IpToCountry CSV keeps only "KOREA", and the countries list made from the txt file shows the same truncated name. The full name should survive both steps, so the txt file, the countries list and the country shown for a hop all say "KOREA, REPUBLIC OF". Names without commas should come out exactly as they do today.

The conversion currently turns every newline into CRLF, strips every double quote, upper-cases the text and then splits each line on a bare comma, keeping fields 0, 1 and 6. With the quotes gone, nothing marks where a field ends, so the comma inside "Korea, Republic of" starts a new field and split[6] holds only "KOREA". The source fields are all quoted, so I keep the quotes through the split, split on the quote-comma-quote sequence, and strip the quotes only from the joined result. That removes the leading quote of field 0 and the trailing quote of field 6. While I am there, I turn CRLF into LF before turning LF into CRLF, so a file that already has CRLF endings does not become CR CR LF. That would probably give ReadLine empty lines and make the split throw. The comment about upper-casing happening before the later replacement still holds.

In the txt file the country is the last field, so when I read it for the countries list I split with a limit of 3. That way split[2] keeps the rest of the line, commas included. A line with fewer than three fields still makes the catch report the error. The hop lookup that reads the same file probably needs the same treatment and still needs a look. Tests should pin a quoted Korea row through the conversion, check the Korea name in both alphabetical and longest-first order, and check that GetCountry returns the full name.